Several parts of the shell export step behave badly. When a face gets a colour whose appearance already exists, the stored colour values stay at whatever colour was last created, so the wrong colour can be carried forward. A failure while saving the files to the database is silently ignored, so users believe the upload worked. Re-running an export writes into zip archives left over from an earlier run instead of producing clean ones. Closing the help preview also leaves the window and image undisposed. Colours, upload errors and archives should all reflect the current run.

Four separate problems share this form, and I want to handle them together. Right now `createAsset` searches for an existing appearance named after the face's appearance plus the colour index. It reads the chosen colour from `sListColors[cmbColors.SelectedIndex]` into `bR`, `bG` and `bB` only in the branch where no asset is found and a duplicate is made. The comment in the face loop already admits this: if the asset is reused, those fields keep the values of the last colour that was created, or their initial values if none was created this session. Anything downstream that reads them after `createAsset` gets a stale colour.

The fix is to move the parsing of the list entry above the `oA == null` check, so the three bytes are set on every call, and the duplicate branch just uses them for `CreateColor`. The alternative, reading the colour back from the found appearance's `generic_diffuse`, would tie the values to whatever the asset holds rather than to the user's choice, and would add Inventor calls for no gain. The split uses the same selected index in both cases, so reuse and creation now agree. I also rewrite the loop comment to say the bytes always match the chosen colour.

The database upload in the save path, which runs only when `_iOutputType == 1`, is wrapped in a bare `catch { }`. One failing `AddTemplateAssembly` call skips every call after it and the user never learns. I am not going to wrap each call separately; a partial upload is not obviously better, and the order probably matters. Instead I catch `Exception` and show a German error box, in line with the rest of the UI, including `ex.Message`, so the behaviour stays "stop at the first failure" but becomes visible. The comment above the block has to say so.

For the zips, all four helpers (`createZips`, the assembly zip builder, `createMultiZIP`, `createMultiZIPOBJ`) construct `new ZipFile(name + ".zip")`. With the zip library in use that constructor probably reads an existing archive of that name, so a second run either keeps entries from the earlier run or fails when adding an entry name that is already there. Deleting the target file first is the simplest way to guarantee a fresh archive; `File.Delete` does not throw when the file is missing, so a first run is unaffected. Passing some overwrite option to the library would depend on its API and behaviour that I'd still need to check, while deleting is explicit. One edge case: if the old archive is locked by another program, the delete now throws where before the save might have failed later anyway; that seems acceptable.

The preview handler creates a `frmPreview` and calls `ShowDialog` without disposing the form, and the image is never released. A modal form is not disposed on close, so I wrap it in `using` and dispose `iImg` afterwards. The same pattern exists in the other forms and wizard steps, and those need the same treatment so the fix is consistent.

Tests should pin down that after earlier-run archives with extra entries are placed in the output folder, saving produces zips that contain only the current files and no leftover entries. For colours, a face coloured with an existing appearance should record the chosen colour, not the previous one. Ideally a failing upload shows the error dialog rather than passing silently.